The driver setup app cannot yet remember anything about a printer's paper. Several small stores are stubs that throw "paper" as not implemented. These are the remembered print orientation per printer and the list of dual label/receipt printers whose use the user has already chosen. The checks that decide whether a printer still needs its use chosen, or still needs its paper set, are stubs too. Because of this, any screen that asks about these crashes. I want these choices saved to disk and read back across runs. A missing or damaged file should act like an empty one. A printer the user has already settled should not be asked about again.

Right now the orientation store's Get throws, and nothing can record an orientation at all. The dual-printer store's Add and All throw as well. So do its two static questions, NeedsUse and PaperUnset. Each store already has a path under Store.PathOf, such as "huong-in.json" and "may-hai-viec.json", and holds it in _path. The folder helper exists, but nothing reads or writes those files. The project already depends on Newtonsoft.Json, so JSON is the natural format.

Both stores do the same thing: they load a value, change it, and save it. I'd rather not repeat the file handling, so I'll give Store a generic Read<T> and a Write. Read returns a fresh T when the file is missing, when it deserializes to null, or when it throws. A corrupt hand-edited file or a half-written one then behaves like "nothing remembered" and never stops the app. Write creates the directory first, because the folder may not exist on a first run, and it indents the JSON. Orientation becomes a Dictionary<string,string> keyed by printer. Get uses TryGetValue and returns null when the key is absent. Remember reads, sets the key and writes.

The dual set is stored as a List<string>, but All hands back a HashSet built with OrdinalIgnoreCase. Windows queue names are case-insensitive, so a printer renamed only in case should still count as decided. Add takes the union with the existing set and writes it back, so duplicates never pile up.

For the predicates I'm relying on PrintSetup.UseOf from the core library. NeedsUse is true for a printer that UseOf calls Dual, that is not already split (IsDualPair), and whose choice is not yet recorded. PaperUnset is true for any non-Office printer that is not decided. A printer counts as decided if its own name is in the set or if any of its Queues is. After a split, the user sees the queues rather than the original name, so matching either way keeps the question from coming back. I'll put that shared check in a private Decided helper.

Tests should pin down a few things. Read returns an empty value for a missing file, for unparsable text and for "null". A Remember followed by Get round-trips. Add merges into the existing set without losing anything. All matches names regardless of case. NeedsUse is false once a queue of the printer is in the set, and false for an already split pair. PaperUnset is false for office printers such as an HP LaserJet that UseOf classifies as Office. It is probably also worth checking that Write works when the folder does not exist yet.